The SIP domain endpoints on this controller are stubs. Adding a domain, listing domains, getting one domain's details and deleting a domain all return nothing, so callers get no useful response and the transaction layer is never reached. Each endpoint should validate its request first. A request that fails validation should get a 400 explaining the problem. A valid request should run the operation and answer 200, with the result where there is one. This matters because clients managing Skype SIP domains cannot use these actions at all today.

Today AddSkypeSipDomain, ListSipDomains, GetSipDomainDetails and DeleteSipDomain each just return null. The controller already holds _skypeSipDomainTransaction, which exposes AddSkypeSipDomain, ListSipDomains, GetSipDomainDetails and DeleteSipDomain. The wiring between the HTTP actions and that transaction is what's missing. There is also an unused using for the Providers namespace that can go.

The controllers are moving to a shared pattern in the partial BaseController. ProcessGetRequest, ProcessPostRequest and ProcessDeleteRequest take an action plus a ValidationResult. When validation fails they return a BadRequest error response carrying that result; otherwise they run the action. The Skype workflow controller is being converted the same way, so I'll follow it instead of writing inline checks. SkypeSipDomainValidator in the Common namespace provides ValidateAddSipDomain, ListSipDomains and Id. Add and list keep [ValidateModel], so model-state checks still come first and the validator adds the rules that are specific to this domain.

Add, list and get each return 200 with whatever the transaction returns. Delete calls DeleteSipDomain and then returns a bare 200. I'm not routing delete through StatusResponse, as the workflow delete does. That helper takes an OperationStatus, and I still need to check what the SIP domain transaction's delete actually returns; if it returns a status, that's worth revisiting. I need System.Net for HttpStatusCode and the Common namespace for the validator.

One edge case is that the validation argument is evaluated before the helper runs. The validator therefore sees a null input when the body is missing, and it probably handles that the way the workflow validator does, so I should check. Tests should cover these cases:
- A non-positive sipDomainId on get and delete returns 400 and never touches the transaction.
- An invalid add body returns 400.
- A valid request returns 200 with the transaction's result.
- A delete of a valid id calls DeleteSipDomain exactly once and returns 200 with no content.